The admin command "/campaign win <player>" is meant to end a player's campaign road battle as a win for that player, so a campaign can be moved along without playing the fight out. It does not do that reliably: when it is the player's own turn, the robot's surrender is probably refused because it is not the robot's turn to act, and the battle carries on. The command should end the battle as the robot's loss in either player's turn. The player should get an end-of-game result naming them as winner. After that, the command should report that the player has no battle.

Today the win helper builds a platform Surrender action for the opponent's profile and counts success as Handle() returning null. That action goes through the platform's message handling, which probably checks whose turn it is. So the robot can only surrender while it holds the turn. The existing road test calls "/campaign win" right after joining and only checks that the reply contains "wins". Nothing pins down which turn it was in or whether the game really ended, which is how this slipped through.

The fix is to have the opponent surrender in the game core directly, under a lock on the game, the way a replaced game is ended. That skips the platform's turn check, so the robot loses in either turn. I would rather not fake the turn or retry until it is the robot's turn. A win command should be immediate and should not depend on turn order. The existing guard stays as it is: a missing game, a missing profile or a game already over still returns false. One consequence is that success no longer depends on a handler result, so the helper returns true once the surrender is raised.

The test should reproduce the failing case on purpose. Fight should return the player's color from GameInfo. The player then ends their phase, and the test waits until a TurnBegin effect comes back with the player's color, which puts us in the player's own turn. After that, "/campaign win" must reply with "wins". The EndGame effect must name the player's color as winner. A second "/campaign win" must answer "That player's campaign has no battle now.", which shows the battle is really gone. A small Say helper keeps these admin chat round trips short.